OnlineController builds its save file path by concatenating Application.persistentDataPath with "/OnlineInfo.dat" separately in Save, in the File.Exists check and in the read. The three copies can drift apart if the filename or location changes. The file should always be written to and read from the same single path.

Right now Save writes to Application.persistentDataPath + "/OnlineInfo.dat", and Load checks File.Exists and calls File.ReadAllText on that same expression, typed out again each time. Nothing is broken today, but it is a maintenance trap. If someone renames the file in one place and misses another, Load quietly finds nothing, and the player's saved online progress (puzzleSolved, puzzleFresh, puzzleHelp and the rest) looks like it is gone. I'll route all three uses through one SaveFilePath member. OnlineMain gets the same treatment for its CWInfo2.dat path, so both classes follow the same pattern.

I prefer a property over a static readonly field because Application.persistentDataPath is probably not safe to read during static initialization in Unity. An evaluated property avoids that. The filename has to stay exactly "OnlineInfo.dat" so existing save files still load. The rest of Load, including the ArgumentException fallback, stays as it is. A test should check that Save followed by Load round-trips the data through the same path.